Each per-operation call-state class in the ONVIF device client has three methods named Notify1, OnResult2 and OnFailure3. These names say nothing about what the methods do, and the trailing digits suggest an ordering or overload that doesn't exist. Anyone tracing a GetUsers or GetNTP call has to open every class to learn that one starts the channel call, one unwraps and posts the reply, and one posts the exception. Please give these methods descriptive names, used consistently in every operation class, with no change in behaviour, so the async plumbing can be read and reviewed without decoding it.

Each operation has a private sealed class, for example GetNTPImplThunkDelegates and the matching classes for GetEndpointReference, SetRemoteUser, GetUsers, CreateUsers, GetDNS and the others. Each class holds a serviceChannel, a request, a resultPort and a public failed flag, plus three internal methods. Notify1 calls the matching Begin* method on the channel with the callback and a null async state. OnResult2 takes the response wrapper and posts its inner payload to resultPort, or null if the wrapper is null. For GetUsers the payload is the User array itself. OnFailure3 posts the exception to resultPort and only then sets failed to true.

The problem is naming, not behaviour. Notify1, OnResult2 and OnFailure3 hide their roles. "Notify" is misleading for a method that starts a remote call, and the numeric suffixes look like disambiguators with no meaning. The pattern repeats across more than a dozen classes, so the confusion repeats too, and the class summary on the GetNTP state class has to spell out what each one does.

I'm choosing BeginCall, PostResult and PostFailure. BeginCall matches the Begin* channel method it wraps. PostResult and PostFailure describe exactly what happens, which is a post to resultPort. That keeps them distinct from the completion callback and avoids suggesting they are event handlers. I'm using the same three names in every class rather than per-operation names like BeginGetNTP, because the classes are structurally identical and any code that drives them benefits from a uniform shape. The names also shouldn't clash with the channel's own Begin* methods. I'm not merging the classes into a generic base or changing signatures. That would be a bigger refactor, and it would touch the per-operation unwrapping, which differs between operations (GetUsers posts an array, not a response object).

The behaviour has to stay exactly as it is. The null-state argument to the Begin* call stays. The null-wrapper case still posts null on the success branch. The failure method still posts before setting failed. That ordering is worth examining on its own, but it is not part of a rename, and I don't want a naming change to quietly alter timing that receivers may depend on. Existing comments about these behaviours stay as they are. The one comment that names the old methods is the summary on GetNTPImplThunkDelegates, so it gets the new names.

What else has to move: every reference to the old names. Because the methods are internal on private nested classes, callers should all live in the enclosing class, probably where the Begin/End pair is set up and the callback calls the result or failure method. I need to search the whole project for Notify1, OnResult2 and OnFailure3, including any delegate construction or reflection by name, and update each hit. Any reference I miss will either fail to compile or, if it is reflective, fail at run time.

Since the outward behaviour should not change, tests should pin that down for at least a couple of operations. BeginCall should invoke the corresponding Begin* method with the stored request, the given callback and null state. PostResult with a non-null wrapper should post the inner response. With a null wrapper it should post null on the success branch, and for GetUsers it should post a null array. PostFailure should post the exception to resultPort, and failed should be true once the call returns. A build plus these checks should show the rename is purely cosmetic.